The server "get PlayFab IDs from Steam IDs" action puts the raw PlayFab pair objects straight into its FsmArray. Its array editor is also typed to the raw SDK class. The Facebook counterpart and the other actions wrap each result in a Unity-holdable object. This action should do the same so PlayMaker can store and pass its Steam/PlayFab pairs.

Right now the success callback in the GetPlayFabIDsFromSteamIDs action sets data.Values to result.Data.ToArray(). That puts plain PlayFab.ServerModels.SteamPlayFabIdPair instances into an object array, and the ArrayEditor attribute names that SDK type too. The Facebook version and the other actions store ScriptableObject wrappers instead, because the array needs a Unity object type. The existing comment even points out that this action is the odd one out. I'll follow the same pattern: give the ArrayEditor the WeltaLin.ServerModels.SteamPlayFabIdPair wrapper type, then in the callback size a wrapper array to result.Data.Count, create each element with ScriptableObject.CreateInstance, and set its steamPlayFabIdPair property to the matching pair. The wrapper holds the reference without copying it, and Unity does not serialize that field, so it is only good at runtime.

An empty result gives an empty array. I'm assuming the SDK returns Data as a list, not null. The test that compared raw pairs needs a new name, and it should unwrap data and check that each pair matches the original in order.